The two preparation routines for eBay listing data, one for a write job and one for a row of the eBay mirror, normalise a copy in two steps. They first create it with a with-expression and then overwrite Titel, Sku, DatenJson and ErstelltUtc through property setters. As long as these routines assign after construction, the record types cannot be treated as immutable. The preparation should produce each copy fully normalised in one step, with exactly the same results as today, and the caller's object must stay untouched.

Both methods build a copy of the incoming record `z` with a with-expression. The job variant sets Status through StatusPruefen and ItemId through ItemIdNormal. The mirror variant sets only ItemId, from a value that is already checked. Both then assign four more properties on `kopie`. Titel and Sku are null-coalesced to empty and passed through Kuerzen with 500 and 200. DatenJson becomes "{}" when it is null, empty or whitespace. ErstelltUtc goes through Utc when it has a value. Because these four writes happen after the copy exists, the record types need settable properties. I want to drop that need and make each copy come out finished, so the types can probably move to init-only members later.

The straightforward way is to move the four assignments into the with-initializer itself. That keeps one expression per method, and the copy is never visible in a half-normalised state. I keep every right-hand side identical. They all read from `z`, not from `kopie`, so moving them changes no value. The pattern variable `erstellt` in the ErstelltUtc expression is fine inside an object initializer. The comments move along with their assignments. The sentence in the job variant that talked about "the assignments below" now has to say "in it", because nothing follows the initializer any more.

Evaluation order matters only where something can throw. In the job variant, StatusPruefen and ItemIdNormal stay first in the initializer, so a bad status or item number still fails before Kuerzen runs, as it does now. In the mirror variant, the check for a missing offer number runs before the with-expression and still throws its ArgumentException first. The earlier check in the job variant that rejects a negative expected version also stays in front of the copy. I also need to check whether anything else in the project assigns to these properties after a with-expression or an object creation. If the properties become init-only, such places would stop compiling and would need the same treatment.

Tests should pin the normalisation for both variants. A null Titel or Sku comes back as an empty string. A Titel longer than 500 characters is cut to 500, and a Sku longer than 200 is cut to 200. Null, empty and whitespace DatenJson each become "{}", while any other content passes through unchanged and unparsed. A set ErstelltUtc is converted to UTC, and a null one stays null. The original `z` keeps its values afterwards. In the mirror variant a blank offer number still throws, and in the job variant a missing number is still accepted.